The VRML node wrappers, starting with the geo touch sensor, still call native static-init and event functions and cast native pointers through an `IXLAVIK.Wrapper` namespace that no longer matches how the native layer is exposed. These wrappers need to target the current native bindings so they build and initialize correctly.

Right now `NativeDerivedClassInit` in the geo touch sensor wrapper calls `IXLAVIK.Wrapper.SoVRMLGeoTouchSensor.staticInit()`. The constructor path casts the incoming pointer to `Wrapper.SoVRMLGeoTouchSensor*`. The native bindings are now probably exposed as global native types, with free functions on a global `Module1` class named `<Type>_<method>`. So these references go to something that no longer exists in that form. I'll point the static init at `global::Module1.SoVRMLGeoTouchSensor_staticInit()` and the cast at `global::SoVRMLGeoTouchSensor*`. The `global::` qualifier matters because the file imports `IXLAVIK.Inventor.VRMLnodes`, and probably also declares a managed class with the same name, which would otherwise shadow the native struct.

The order stays as it is: the handle is set before `InitializeManagedFields`, so the geo fields bind to the right native object. The `classInitialized` guard also stays. The same rename applies to the other VRML wrappers, and the touch sensor's `EnableEvents`/`IsEventsEnabled` calls need it too. A test should construct the node and check that its fields read back from the native object.